The hook delegate declarations for the NPC event-args OriginalMethodDelegate types in the On.HookEvents.Terraria namespace name several framework types with a bare System prefix: IAsyncResult, AsyncCallback and IntPtr. Inside a nested namespace, that prefix can bind to the wrong System, for example one nested under On or HookEvents, rather than the framework root. When that happens, these declarations fail to compile or pick up the wrong types. Every framework type reference in these hook declarations should resolve to the real framework types no matter which namespaces exist alongside them, as the attribute references already do.

Right now the BeginInvoke, EndInvoke and ctor hook/orig delegate pairs for get_ShieldStrengthTowerMaxEventArgs, get_TowersDefeatedEventArgs and BusyWithAnyInvasionOfSortsEventArgs write their framework types as System.IAsyncResult, System.AsyncCallback and System.IntPtr. The surrounding attributes in this file already use global::System.ComponentModel.EditorBrowsable. The event-args types themselves are already written as global::HookEvents.Terraria... and global::On.HookEvents.Terraria.... So the file is mostly careful about qualification, and the async and pointer parameters are the gap.

The cause is ordinary C# name lookup. These declarations sit inside namespace On.HookEvents.Terraria. An unqualified System is looked for in On.HookEvents.Terraria first, then On.HookEvents, then On, and only then at the global root. If anything in the compilation puts a System namespace under On or HookEvents, the lookup stops there. Hooks for framework types would probably produce exactly that. System.IAsyncResult then fails to resolve, or resolves to something unintended. These declarations can't control what other namespaces exist beside them, so they need to be immune to it.

The fix I want is to write global::System.IAsyncResult, global::System.AsyncCallback and global::System.IntPtr everywhere they appear in these delegate signatures. That includes return types such as the IAsyncResult that hook_BeginInvoke and orig_BeginInvoke return. I could instead add a using alias, or rely on a using System directive at the top. A using directive has the same weakness, though: a namespace-member System in an enclosing namespace still beats it. An alias adds a second way of naming the same thing when the file already settled on the global:: form for attributes and event-args types. Full global:: qualification matches the existing style and leaves nothing to lookup order.

Keywords need no change. object, int and bool are aliases for the global framework types and are never subject to namespace lookup, so @object, the int results of the tower-shield delegates and the bool results of TowersDefeated and BusyWithAnyInvasionOfSorts stay as they are. The delegate names, parameter names and parameter order also stay exactly the same. The doc comments describe orig/self ordering and the (AsyncCallback, object) list, and those promises must still hold. Only the way each type is spelled changes, so every signature keeps its current meaning wherever the old spelling already resolved correctly.

The same bare System prefix appears in the sibling files for other NPC hooks, such as FaceTarget, FairyEffects, GetBossSpawnSource and GetBossHeadSpriteEffects. Those need the same treatment, and in GetBossHeadSpriteEffects that includes the unqualified System.ComponentModel attribute references. Other unqualified names there, like Vector2 or a relative HookEvents.Terraria... prefix, are similar exposure and still need a look. The Add/Remove accessors, which per the comments here repeat a GetMethod lookup with a type list, probably use typeof over these same types. I need to check whether they also spell System unqualified. If they do, they must be qualified too, or the lookup and the delegate signature could disagree.

A test should compile these declarations alongside a deliberately introduced namespace On.System, or HookEvents.System, that contains types named IAsyncResult, AsyncCallback and IntPtr. It should then assert through reflection that each hook and orig delegate's Invoke parameters and return type are exactly typeof(global::System.IAsyncResult), typeof(global::System.AsyncCallback) and typeof(global::System.IntPtr). A plain build without the decoy namespace should also produce the same delegate shapes as before.